In the code that reads and writes a device's individual address over the bus, the local progress helper in both the read path and the write path is called `grad`. That name says nothing about what the object is. Its type is `OperationProgressGear`, and everywhere else it reads as a "gear". Anyone following the progress flow has to work out what `grad` means. Please give it a name that matches its type, in both methods, with no change in behaviour: same addresses, same byte order, same progress ranges.

Both methods create an `OperationProgressGear` wrapped around `Callback` and store it in a local named `grad`. The read method sets the gear's range to 0–50, reads two bytes at 0x0102 as the domain address with the high byte first, then sets the range to 50–100 and reads two bytes at 0x0117 as the physical address. The write method mirrors this. It fills a two-byte buffer from `DomainAddr` and writes it to 0x0102 with `WriteOptions.Verify` under 0–50. It then reuses the same buffer for `PhysAddr` and writes it to 0x0117 under 50–100. The only problem is the name. `grad` is unclear and does not match its type, so a reader has to stop and check what it is.

I will rename the local to `gear` in both methods and update every use: the `SetRange` calls and the last argument to `ReadMemory` and `WriteMemory`. Each variable is local to its own method, so nothing outside those scopes refers to it. A broader cleanup, such as renaming `DomainAddr` and `PhysAddr` to camelCase or pulling the two-step split into a helper, would also touch the logic around it. I'll keep this to the one identifier so the change is plainly behaviour-neutral. The comments already talk about progress ranges rather than the variable name, so they need no edit.

There are no edge cases beyond making sure no `grad` reference is left behind, which the compiler will catch. Existing tests of the read and write paths should pass unchanged. If tests exist, they should pin the bytes sent to 0x0102 and 0x0117, the high-byte-first order, and that progress reported through `Callback` covers 0–50 and then 50–100 across the two operations.